In a solo battle, the drop card drawn at the start is placed on the wrong enemy, or on none. The map's drop data names each carrier by the unit id of an enemy in the map's enemy set. The code instead reads that value as the enemy's position when the set's enemies are counted in order from 0. The drop should ride on the enemy the data names, so that beating it books the drop and the result screen's drop view shows the unit.

Right now FindEnemy reads the drop entry's enemy number as an ordinal. It walks enemySet.enemySet and skips waves that are disabled or are commands. For each remaining wave it subtracts wave.GetCount() until the number falls inside a wave, then returns that wave's index and the remainder as the place. The drop data holds a unit id, though, and a beaten carrier books its drop through excludeDrops by that id. So an id like 3 hits whatever enemy happens to be fourth, or runs past the end and finds nothing. The fix is to look the id up directly: take the first wave that is enabled, is not a command, and has wave.id equal to the id, with place 0 in it.

The counting loop suggests keeping the walk and comparing ids along the way. A FindIndex does the same thing with less code, so I'll use that. If no wave matches, both outputs stay -1 and the method returns false, as before. If several waves share the id, the first one wins. Choosing place 0 also assumes any member of a multi-count wave can carry the drop. The summary comment on DistributeMapEggs needs rewording to match.

The solo battle test should show that after OnClickStartDropAction the drop view appears and takes taps. The FirstMeeting page should come only after that. The saved state should show A holding a new chara with chara_id 3.